The 3D physics solver code carries explicit casts that the compiler no longer needs, such as casting null to FPVector3? when passing an optional angular impulse. They add noise and raise redundant-cast warnings. The code should read cleanly, with simulation results unchanged.

In the joint-constraint loop, each dynamic body A or B gets ApplyImpulse with its linear impulse. The third argument is either the angular impulse or a null written as (FPVector3?)null, depending on useRotation. That cast was needed when a conditional expression had to have a natural type on its own. With target-typed conditionals, the parameter type of ApplyImpulse supplies the type, so a bare null works. The same kind of redundancy appears elsewhere in the physics code: the queued-impulse apply path, an (int) cast on the 0x40000000 mask in GetPhysicsQueryVersion, and an Entry3D** cast on entry.CurrentUnsafe. I plan to clean all of these together rather than silence the analyzer.

The risk lies in overload resolution. If ApplyImpulse has another overload whose third parameter could also accept null, dropping the cast could become ambiguous or bind to the wrong overload. I still need to check the overload set and make sure the language version allows target typing. No test needs to change, because behaviour must stay identical. The angular impulse should be applied only when useRotation is true, and existing determinism or checksum tests should still pass.